Saving changes to an existing "indotta" record fails when its date or expiry date is left empty. An unassigned DateTime is year 0001, and SqlDbType.DateTime only accepts years 1753 to 9999. Updates should handle empty dates the same way inserts already do, so that users can edit records without a date error.

The update method in IndotteBase writes item.data and item.datascad straight into the Data and DataScad parameters. The comment says an unassigned DateTime is 0001-01-01, which is outside the 1753–9999 range of SqlDbType.DateTime. Any record without a date set therefore can't be updated. The task says inserts already handle empty dates, so the insert path probably already routes dates through database.CheckNull with the "-1232356" sentinel. I'll check that insert uses the same argument so both paths treat empty dates the same way.

I could add a range check in this method, but reusing database.CheckNull keeps one conversion rule. It also means whatever that helper sends (likely DBNull) matches what insert stores. Only the two date parameters change; the other parameters stay as they are. A test should update an item with default-valued data and datascad and confirm it succeeds and stores what insert would store. It should also confirm that a real date still round-trips unchanged.